Reading invoices from OCR text is fragile. On a German system the discounted net amount comes out with a decimal comma, while every other amount uses a decimal point. A usual label form such as "Rechnung: 12345" or "Datum: 01.02.2020" is not recognised and falls through to the fallback. Some input shapes crash the reader outright: a missing date line after the invoice-number line, a short reference line, or a short SAP segment. Parsing should cope with these inputs, fill what it can, and leave the rest alone, without failing the whole document.

Right now the discount step parses NettoSummeDoc with the invariant culture. It then writes NettoSumme with a plain float ToString, and that uses the current culture. On a German machine the discounted value can carry a comma, so NettoSumme no longer matches the format of the other amounts it is stored and compared with. The fix is to format with CultureInfo.InvariantCulture. That matches the parse side and makes the value independent of the machine. The same discount calculation exists in another class and has the same culture problem. I fix both together so the two paths cannot drift apart.

The label parsing for the invoice number and the date splits on colon, semicolon and space. "Rechnung: 12345" has a colon followed by a space, so the split yields an empty token in between. That gives three tokens, the tokens.Length == 2 check fails, and the common form always drops to the fallback. Removing empty entries turns "label: value" into exactly two tokens. Tightening the separators or trimming by hand is the obvious alternative, but it only handles one spacing pattern. RemoveEmptyEntries handles doubled separators of any mix. The intended rejection still holds: a number with an inner space still gives more than two tokens and still takes the fallback.

Once InvoiceNumberFound is set, DocumentDate is overwritten with whatever GetFirst10DigitsDateAfter returns. When the ten-digit line is the last line, there is no following line and the result is null, so the next Replace throws. I guard the override on a non-null result. In that case the date found by label, if any, survives, which is better than losing the document. The lookup then runs twice. That is acceptable for a text scan of this size, but it means the method must stay free of side effects, and I should check that.

The reference-number block assumes at least eleven characters and reads Substring(10, 1) to look for a slash, so a line of ten characters or fewer throws. With a length check first, a short line is left as it is. It then goes through the slash split like any other line and likely produces fewer than three tokens, so nothing is extracted from it. Further down, tokens[2] is cut with Substring(0, 10) before TryParse. A segment shorter than ten characters throws there too. I add a length check so a short segment simply sets no SAPNumber. In the other class a related SAP check uses a strict greater-than against numDigitsSAP before taking exactly that many characters. That rejects a segment of exactly the right length, so it should become greater-or-equal for consistency.

These are all narrow guards. I avoid wrapping the whole parse in a try/catch, because that would hide real errors and discard fields that were already parsed correctly.

Tests should pin down several cases. Under a de-DE current culture, a discounted amount with a fractional part must come out with a decimal point. "Rechnung: " followed by a number of the configured numDigitsNewInvoice length must be found through the two-token path, and a number with an inner space must still fall back. An invoice-number line as the final line must leave DocumentDate at the labelled value instead of throwing. A reference line of exactly ten characters must not throw. A third segment shorter than ten characters must leave SAPNumber unset.